The Menu scene currently builds only the menu UI. The player's coin count never shows there, and the game state it depends on is never set up when the scene opens on its own. The Menu should come up fully initialised and show the player's coins, the same as in the real game.

Right now the "Menu" scene registered in Scenes just calls Build.Add<UI_menu>("UI") and stops there. That gives the menu panel, but nothing calls GameManager.init(), so whatever the menu reads from game state is probably uninitialised when this scene is loaded directly. There is also no coin display. I'll make the scene lambda call GameManager.init() first. Then I'll hang a "coinText" text object under the UI_menu's gameObject using Build.Text and attach CoinText to it. CoinText probably expects an initialised GameManager when it starts, so init has to run before the UI is built. Putting the text under the menu object keeps it parented the way the real hierarchy likely is. I'm building it inline rather than as a separate Prefabs helper because nothing else reuses it.

The prefabs are changing alongside this: the name field gets NameChange and item graphics get AnimateRotate. Host's "type" command now focuses the field, calls NameChange.onFocus, waits a frame, and only then sets the text. A test should load Menu and check that coinText exists under UI and shows the expected coin value, and that loading Menu twice doesn't break anything. Whether GameManager.init() can safely run more than once still needs a look.